SendInviteGameRequest carries a redundant local list of friend IDs. It starts as null and is then just assigned the incoming friends parameter before being passed on. This adds noise without effect. Tidy the method so its intent is clearer. Inviting friends via Facebook must behave exactly as before.

Right now SendInviteGameRequest declares friendIds as null, later assigns friends to it, and passes it as the recipients argument to FB.AppRequest. Nothing in between reads or modifies friendIds. So the local is a plain alias of the parameter, probably left over from an earlier version that filtered or built the list. Passing friends directly to FB.AppRequest is equivalent. The same List instance reaches the SDK, including when friends is null, so null handling doesn't shift.

I'm keeping msg, title, data and the InviteGameRequestData/referral handling as they are. Only the alias goes. Other files in this cleanup may need their own look, but nothing here changes the method's signature or callers. A test would only need to confirm that the list given to SendInviteGameRequest reaches FB.AppRequest unchanged. That is hard to check without mocking the SDK, so a compile-and-invite smoke check is probably enough.